The field-dispatch methods in this data contract class (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) compare the incoming field id with a redundant cast to int, wrapped in extra parentheses, even though the parameter is already an int. This clutters every comparison and sets this class apart from its siblings in the same namespace, which are being tidied in the same way. I want the comparisons written plainly so the dispatch code is easier to read and review. Behaviour must not change: every field id must still map to the same field, value, definition and attributes.

Every method in this class that dispatches on a field id follows the same pattern. It switches on fieldId%10 to pick a bucket, then checks the exact id inside the bucket. The check is written as ((int)(fieldId)) == 2269421, and the same form is used for 8113473, 6586254 and 9485798. fieldId is declared as int in each of these signatures, so the cast converts nothing. It only adds parentheses around something that is already an int.

This is not a bug. The problem is noise. Those casts appear once per bucket in five methods, which makes the generated-looking dispatch harder to scan than it should be. It also makes this file look unlike the sibling contract classes. Some of those already compare with fieldId == N, and the same cleanup is removing the double parentheses from their switch (fieldId%10) heads. Getting this file into the same shape keeps the namespace consistent.

The fix is to write each comparison as fieldId == N and nothing more. I considered a broader refactor, because the code suggests one. The switch on fieldId%10 followed by an exact-match if could collapse into a single switch on the full id. That would change the structure of every method, though, and would diverge from the sibling classes that keep the modulo-bucket layout. I want a purely cosmetic change here, so I am leaving the bucketing, the else branches that return null or false, and the fall-through to default exactly as they are. The switch heads in this file already read switch(fieldId%10) with no extra parentheses, so they need no edit.

There are few edge cases because nothing semantic moves. Comparing an int with an int literal is the same with or without the identity cast. Negative ids still fall through to the default as before, and ids that land in the right bucket but do not match exactly still take the else path as before. The comments stay where they are, including the ones that explain why a null coreInfo or clientEntity still yields a placeholder with a false return, and why the setter's cast can throw InvalidCastException. The Fdef arguments stay as they are, including the repeated flag set only for coreInfo. The attribute switches on attributeName are also unchanged.

Every occurrence has to be replaced, so that no method is left half converted: all four cases in getFieldValue and setFieldValue, the single list case in getElementInstance, and all four cases in getFieldDef and getFieldAttribute. The other contract classes get their own parallel edits. After this one I should grep the namespace for any remaining ((int)(fieldId)) so the style ends up uniform.

A test should pin behaviour, not style. For each of the four known ids it should check that getFieldValue returns the stored value and the right Specified flag, and that setFieldValue round-trips the value. getFieldDef should return the expected name, primitive type and repeated flag. getElementInstance should return a CoreInfo only for 2269421. An id in a matching bucket that is not an exact match, such as 2269431, should yield null or false. These should pass identically before and after the edit.